When a guest responds to an invitation with a menu and drink choice, that choice is not saved against the guest. The stored choices end up attached to a different user ID, so the guest's food and drink preferences are lost. The guest's own choices should be recorded.

In the Guest code, the food and drink steps run only when vMenuId or vDrinkId is non-zero. They call ocGuest.UpdateGuestMenu and ocGuest.UpdateGuestDrink with uID, when the guest being updated is vUserId. So the preference lands on whoever uID is, probably the acting or inviting user, and the guest's row is left unchanged. The fix is to pass vUserId to both calls. I am not adding a new lookup, because vUserId is already the identity the rest of this response path uses. The zero checks stay as they are, so a guest who picks no menu or drink still gets no update. The error-flag handling does not change either.

The existing test stores Ravi's Mehendi answer as declined and expects Choices to be "0,0/0,0". That expectation holds because no menu or drink was passed. I will pass menu 2 and drink 4 through Store, then assert "2,2/4,4" for Ravi. That pins down that the stored choices are the guest's own.